Edge scrolling does not work along the top of the screen. Resting the cursor at the top centre, where there is nothing but empty bar, should pan the park view north, as the bottom edge pans it south. At the moment the whole top strip swallows the cursor, so the player cannot scroll north with the mouse. The top edge should scroll again. The cursor should still not move the view while it sits over the money, satisfaction and date readouts in the top left.

The scene builder gives `hudDeadZoneTransform` the `hudTopBar` image at centre 0, 490, sized 1920 by 100. That rect covers the whole width of the top of the screen. The camera edge scroll probably ignores the cursor while it is inside that rect, so the north edge can never trigger. The date label sits at the centre of the bar, 400 wide, which is probably why the bar was made full width.

I will not remove the dead zone. I will shrink it to the cluster that really needs it: 860 wide, centred at -530. That spans -960 to -100 and covers the money icon and label, the satisfaction icon and label, and the date. I am moving the date label to -210, 220 wide, so it fits inside that span. The top centre then falls outside the rect and scrolls normally. The journal and settings buttons at 700 and 840 now sit outside the dead zone. I still need to check whether hovering them starts an unwanted pan, or whether the pointer-over-UI handling already covers them.

The test extends the existing camera scenario. It moves the mouse to 960, 1000, the top centre, waits, and asserts that the camera's Y grew. Then it points at `moneyGauge` and asserts that Y stays the same across a further wait. A small helper will parse the Y value from the "camera:" line. The first assertion assumes the camera is not already clamped at its northern limit after the earlier steps. The second pins down that the top-left HUD still blocks scrolling.